The medical services list screen misbehaves when its data is loaded more than once. Each reload seems to stack another set of handlers on the list and the Area, Home and Search buttons, so one tap can open a screen several times or reset state over and over. The list can also fire duplicate item-click and scroll actions. On top of that, if the call to the medical API fails (for example, no network), the app crashes or the progress dialog never goes away. The screen should react once per tap and survive a failed fetch.

Right now the method that binds the results attaches listView_ItemClick and listView_Scroll to the ListView with += every time it runs, and it attaches anonymous lambdas to btnArea, btnHome and btnSearch each time too. Because the same views are reused, every reload (scroll-triggered loads, Home resetting listCount.startCount, and so on) adds one more subscription. The symptom is one tap starting homeNGardenSearch or the area screen several times, and scroll loads firing more than once. Separately, InvokeApiAsync on "medicalapi" is awaited with nothing around it, so an exception from the mobile service escapes the async method and _progDialog stays up.

For the list handlers, they are named methods, so the simplest fix is to unsubscribe before subscribing: listView.ItemClick -= listView_ItemClick followed by the existing +=. Removing a handler that isn't attached is harmless, so this works on the first pass too. The button handlers are lambdas that capture local state, so -= won't find them. Rather than refactor them into named methods, I'll keep a private bool field on the activity, wrap each Click += in a check on it, and set it to true after the last button is wired. That keeps the lambdas' current behavior and touches little code. The layout width and text updates still run every time, which I want, since btnAreaText and btnAlphaText can change.

For the API call, I'll declare medicalCont outside a try, catch Exception, log it with Console.WriteLine, hide the progress dialog and return. Nothing after that point runs, so an empty or stale list remains rather than a crash. Showing the user a message would be nicer, but it's out of scope here. I should probably check whether other code paths show _progDialog and expect it hidden only at the end.

A test should load the screen, trigger a reload (scroll-load or Home), then tap each button and an item once and confirm exactly one activity start or action per tap. It should also make the API throw and check that the dialog is dismissed and the activity stays alive.